In the reset dispatch of the wild-angry behaviour tree (BTBehaviourLibraryWildAngryC0T9), the local that holds the node base id from `data` is called `nop`. The name suggests "no operation," yet the value picks which node's reset runs and is stored into `activeComponent`. The comment above it already explains that `data` is the base id of the tree's nodes. Anyone reading or changing this dispatch has to work out what the local means. I want the local renamed so its meaning is plain, with no change in behaviour.

Right now the method unboxes `data` into an int, falling back to 0 when `data` is null, and stores it in a local named `nop`. It then switches on `id - nop`. Each case from 0 to 14 sets `activeComponent` to that same value, sets `activeID` to `id`, and calls the matching `ResetN(agent, sender, data)`. Offsets outside 0..14 hit no case, so nothing changes. The comment already calls this value the base id and gives an example: id 107 with base 100 resets node 7. The only problem is the name. `nop` reads like a no-op marker, when the value actually decides which reset runs and what `activeComponent` records.

The fix is a pure rename to `baseId`, which matches the comment's wording. I am not folding the fifteen near-identical cases into an array or delegate table, though the repetition invites it. That would change the structure of a generated-looking dispatch and might affect how the other methods in this class are kept in sync, and this task is about readability only. I am also not changing the null fallback or the out-of-range behaviour. Both stay as they are, and the comment describing them stays accurate. Since the local is private to this method, only its declaration, the switch expression and the fifteen assignments need to change. Nothing outside the method can refer to it. I should still check whether sibling methods in the class use the same `nop` pattern and whether they are in scope for the same rename.

Any test only has to confirm that behaviour is unchanged. With `data` boxed as 100 and `id` 107, the method should call `Reset7`, set `activeComponent` to 100 and set `activeID` to 107. With `data` null and `id` 3, it should use base 0 and call `Reset3`. An offset like 15 or -1 should leave `activeComponent` and `activeID` untouched.